The command console lets typed commands grant what the store sells: diamonds, unlocks, loaded saves, confirmed purchases. Only the game's own code should grant these, so the console should refuse such commands. Existing tests that use them must keep passing.

The host will soon refuse commands like GameFlowService.Unlock, AddDiamonds, PurchaseOK, Load and IAPInterface.PurchaseConfirmed, printing a "Refused" line instead of running them. The well-done dialog test here still drives unlocking through the console. It unlocks CREATE_SLOT once with Run, and a second time chained after "Process.SetState StateListLevelsCampaign" in the same Run call. Once the host refuses Unlock, neither unlock happens. The dialog assertion then fails for the wrong reason. I could whitelist the command in tests, but that would stop the tests from checking the real refusal path.

So I call Flow.Unlock(FLOW.CREATE_SLOT) directly, the way the game's own code would. The state change stays as a console command, which is still allowed. I split the chained Run so the campaign list state is set first and the unlock comes after it. The test should still show three things: the dialog stays hidden after an unlock outside the campaign list, it appears after Relock and an unlock inside that state, and OnClick_WellDoneTry leads to StateMainMenu. The other test files that call these commands probably need the same treatment.